The device-list refresh uses a flag whose name says the opposite of what it holds. The comment says it stays true only while every device is initialized, so the start check reads backwards. The name should match its meaning, with behavior unchanged.

Right now the refresh method clears lDevices, adds each device, and folds dev.Initialized into a boolean called nonInitialized that starts at true. The comment says it stays true only while every device reports Initialized, and that an empty bus leaves it true and starts nothing. The code does exactly that. Only the name is wrong: "nonInitialized" sounds like "none initialized" or "some not initialized". A reader of the condition !nonInitialized && doInit would think it fires when everything is ready, when it really fires when at least one device is not initialized.

I'll rename the local to allInitialized and keep the logic and the comment as they are. Flipping it into an "any uninitialized" flag would also read naturally, but it changes the start value, the fold and the condition, which is more to get wrong for no gain. The name is local, so only this method needs updating. A test should confirm the behavior is unchanged: an empty device list starts nothing, all-initialized devices start nothing, and one uninitialized device with doInit true starts the buses. With doInit false, even an uninitialized device starts nothing, which is the re-entry path the dispatcher callback probably relies on.